The clip list's category and tag cleanup methods probably do not compile, because their unqualified ToList() calls cannot bind to the LINQ extension. This likely blocks the build. They should build and keep working on a snapshot of the clips, so that deleting or replacing a category or tag updates every affected clip.

ReplaceDeletedCategory, ReplaceDeletedTag and DeleteAllInCategory all start with a bare ToList(). ClipList derives from RxList<Clip>, and unless RxList declares its own ToList member, that name has nothing to bind to. In C#, an extension method is only found through an explicit receiver, so a bare ToList() inside the class is not Enumerable.ToList. I still need to check RxList for a ToList member. Adding a receiver (this.ToList()) is the smallest fix. It keeps the snapshot the comment in DeleteAllInCategory depends on, since RemoveClip changes the list while it is walked. Iterating the list directly would break that.

The Where/ForEach chain and the WriteToDisk call stay the same. A test should pin down three things. Deleting a category removes every clip in it, including adjacent ones. Clips of a deleted category move to the first category. Clips of a deleted tag have their tag cleared.